Deleting a CMR record does not remove its work breakdown structure when that structure's id is 1, so the WBS data stays behind after the record is gone. Every valid WBS should be removed along with the record it belongs to.

The delete routine reads the project number, the internal revision and the WBS id before it removes anything. nWbsId starts at -1 and is set only when a WBS_HEADER row supplies it. The WBS step then runs only when nWbsId is greater than 1. The comment says the same, yet the stated purpose of the sentinel is only to skip the step when no row was found. The cause is an off-by-one threshold: a real WBS with id 1 is treated like the "not found" case. Changing the check to greater than 0 still skips the -1 sentinel and also covers id 1, so I update the condition and its comment together.

The routine also refers to oTools, and nothing here creates it. It is probably used later in the delete path. I construct it with moBaton next to oDBManager, so it exists before any step that needs it. A test should delete a record whose WBS id is 1 and confirm the WBS is removed. It should also check that a record with no WBS_HEADER row skips WBS removal.